The native helpers that set up and tear down the OpenGL macro object are named `aad` and `aal`. Those names say nothing about what the helpers do, which makes the construction and disposal paths hard to follow. They should get descriptive names, with behaviour left unchanged.

Right now `aad` takes an `evdazaLibOpenGLMacro*`, zeroes every byte of it up to `sizeof(evdazaLibOpenGLMacro)`, and returns the pointer, so it works as a constructor. `aal` checks `m_openGL`. If it is non-null, `aal` frees it through `Module1.delete` with a size of 384 and sets it to null. The only issue is readability. Anyone reading the allocation code or `Dispose(bool)` has to open these helpers to learn what they do. I'll rename them to `constructOpenGLMacro` and `releaseOpenGLMacro`, which matches their doc comments. I'm keeping them as separate helpers instead of inlining them at their call sites, because that keeps the change small and lowers the risk.

The callers need updating too. The allocation path calls `Module1.aad(local)` only when `local` is non-null, and `Dispose` calls `aal()` only when `disposing` is true. Both conditions stay exactly as they are. I should also search the project for any other references to the old names, including reflection or string lookups. A test should check that the constructor still returns a zero-filled object, and that disposing twice frees `m_openGL` only once and leaves it null.